Refreshing the device list pane misbehaves in two ways. Removing HID devices that are no longer reported can fail or leave stale entries behind. In another refresh path, child nodes that were meant to be kept vanish from the tree. Stale HID entries should go cleanly, and kept nodes should reappear.

When the HID scan is complete (hidDeviceListIsComplete), the code walks nodeHidDevices.Nodes directly and, for each node whose NetworkDeviceInfo.HIDDeviceProp is not in hidDevices, probably removes that node inside the same loop. Changing a TreeNodeCollection while enumerating it either throws or skips the node after each one removed. I copy the collection into an ArrayList and iterate over the copy, so removals are safe and every stale node is visited. Iterating backwards by index would also work, but the copy keeps the existing foreach and its body unchanged. A test should drop two adjacent HID devices at once and check that both nodes disappear without an exception.

In the second path, the code collects nodes into nodesToSave and then clears the Nodes of each networkDeviceNode. Nothing ever puts the saved nodes back, so they are lost. I need to add nodesToSave back with AddRange on networkDeviceNodes2[0]. I still need to confirm that index 0 is always present in this branch and is the right parent, and that no saved node is still attached to another parent. A test should check that the saved children are present after a refresh.